When a technician is notified about an allocation to a whole segment, with no line given, the mail comes out wrong. The "(line …)" text stays in with nothing after "line", and the start and end times are not the segment's. The mail should leave the line mention out in that case. It should give the segment's planned times, meaning its first start and last finish. Technicians rely on these mails to know when and where to turn up, so a blank line and missing or wrong times are confusing.

Today the mail fills {Line} with lineNumber, even when that is empty. A template written as "segment {Segment} (line {Line})" then reads "(line )". For times, when start is empty, the code reads row["StartDate"] and row["EndDate"] from the details row, which is looked up with lineNumber defaulted to "0". Those are line-level columns. For a segment-only notification they are probably null or not meaningful, so the times come out empty or wrong.

For the times, I keep the one lookup and choose the columns by case. Without a line I read "StartTime" and "EndTime", which I understand to hold the segment's first start and last finish. With a line I still read StartDate and EndDate. I still need to check that the details query really returns StartTime and EndTime for line "0". For the text, I replace the literal " (line {Line})" with the empty line number, which removes it. I do this instead of adding a template flag or a second template, because the existing placeholder scheme covers it. The catch is that only that exact spelling, with its leading space and "line" in lowercase, gets dropped. Any other form shows {Line} itself, left unreplaced. I note this in the class summary so template authors know to use that wording. The DBNull check moves to whichever start column is in use.

A test should send a NotifyUser Allocate for "order-10" with no line. It should then read the technician's mail and assert two things. The body reads "segment 10 for Customer …" with no line text in between. The body also contains "From <start> UTC to <end> UTC." using the times returned by the assignment, formatted with the "g" pattern in US culture.